In the godhead attribute view, the evolution button does not reflect the godhead being shown when the panel's godhead details are refreshed. It can show a stale state from a previously viewed godhead. The button should always match the godhead currently on display.

When this view refreshes for a godhead, it fills each equipment slot (ring, necklace, helmet and so on) from `_godHeadInfo.equip`. It then sets the title text from `GodHeadController.Instance.GetGodHeadTopName` and checks whether this godhead is `fightGodHead`. Nothing in this block touches the evolution button. Whatever state the button had from its last update stays in place, so switching between godheads, or returning after equipment changes, can leave it showing the wrong availability.

The fix is to call the existing `UpdateGodheadEvolutionBtn` with `this._godHeadInfo` right after the equipment slots are set. That way the button is recomputed from the same data the slots just used. Reusing that helper avoids duplicating its logic here. I still need to check that it copes with missing equip or godhood data, since this block already assumes those exist. A test should switch between two godheads with different evolution eligibility and confirm the button follows each one.